The agent tests do not cover two behaviours that matter in the field. When an elevator process sends an update to the service over the client pipe and exits at once, that update should still reach the server. The existing expiry test also assumes an expired user is always removed from the groups and told "expired". It does not cover removal failing, where the entry should stay for a later retry. Nor does it cover the tray being told when an elevation fails. Please add tests that pin down both outcomes.

The current expiry test writes entries for carol, who is still valid, and dave, who has expired, into the elevations registry key. It checks ElevationStatus for both. It then listens on dave's notify pipe, runs DoElevateAndDelegateJobs, and expects "Your elevated privileges have expired." with dave's value deleted. That expectation assumes removing dave from the groups succeeds. Removal probably goes through WMI, and here it can fail. When it fails, the right outcome is that dave's entry stays so a later tick can retry. The test should assert that instead of asserting that the entry is gone. I'll rename it to say so: an expired elevation whose removal fails is kept.

I also want the same tick to exercise the failure path for a fresh elevation, so the tray notification comes from something I control. I'll set AgentDetails.ElevateGroups to Administrators. Then I'll post a ticket with a 30-minute duration to the stub's tickets endpoint and check that ElevateUserJob(ticket) returns "true", so the request is accepted and queued. The pipe listener then targets the current user's name, taken from ElevateTrayUtil.getCurrentUser(), not dave. The message I expect is "Your account could not be elevated." I use a Guid in the ticket ID so repeated runs against the stub don't collide. Carol's entry must still be present afterwards. The tray.Wait(5000) bound stays, so a missing notification fails the test instead of hanging it.

The second concern is an elevator process that fires an update and exits immediately. If the service only reads the pipe after the client is gone, or the client's write isn't flushed before exit, the update could be lost. I'd rather test this end to end than unit-test the pipe classes. That means using ServiceTests.RunService, waiting for "Going to start the Fetch Job.", and building a small program with InstallerTests.Fresh. That program references AgentLibrary.dll and Newtonsoft.Json.dll. It calls new ClientPipe().RequestAsync("/sspe-update", body, 5000) and then calls Environment.Exit(0) straight away, without awaiting.

The body carries updateDetails.run set to a fresh Guid. The assertion can then find exactly this run in Stub.State["sspe_updates"] and not confuse it with updates from earlier tests. I'll escape the JSON body with JsonConvert.ToString so it embeds as a valid C# string literal inside the compiled snippet.

No production code changes alongside these tests. If either one fails, that points at real behaviour to fix, not at the test. I still need to look at whether the service forwards /sspe-update before the client disconnects.